For assessment years 2019 onward, the salary detail fields in the generated return row (Salary, grossSalary, NetSalary, the section 16 deductions, perquisites and profits in lieu of salary) should start at zero, but they never do. Separately, building the house-property section can fail or misbehave when a record has no property type (TypeofHP) set. The row should start from zero salary figures for 2019+ returns and should handle a missing property type by treating it as not "S".

Right now the salary block checks whether the first four characters of GlYear are at least 2018 and, if so, loads figures from ret_sal. Its ElseIf branch, which zeroes the salary detail columns, is guarded by "at least 2019". Any year that is 2019 or later already satisfies the first condition, so the ElseIf can never run and the zeroing is dead code. For 2019+ years those columns keep whatever the new row holds by default rather than an explicit zero.

I don't want to reverse the conditions so that 2019 comes first. That would stop the ret_sal lookup from running for 2019+ and the row would lose whatever that branch fills in. Instead I'll do the zeroing as its own If, before the 2018 block. The row then starts with zeros for 2019+, and the ret_sal branch still runs afterward. Any column it assigns will overwrite the zero. I still need to check which of these nine columns that branch sets, so I know which ones actually stay at zero for 2019+ returns. Years from 2018 down keep their current behaviour.

In the house-property part, NRow("TypeofHP") is compared directly with "S" before GrossRentReceived and TaxPaidlocalAuth are written. If the column is DBNull, that comparison does not behave like a plain string test and can probably throw. Appending "" turns a null into an empty string, so a missing type counts as "not S" and both figures are written. This matches the existing `& ""` pattern used on the field reads. A test should cover a 2019 return, checking that the salary columns the ret_sal branch does not touch come out as 0, and a property record with a null TypeofHP, checking that rent and local taxes are filled in without an error.